The tutorial tests cover the early steps but not the ones around the zone map and the quest screen. Nothing checks that the stage-five quest tutorial explains the item slot, grants the tutorial jewels once, and stays unlocked on a return visit. Nothing checks the zone-map messages about encounters and the boss after enough clears, or the hidden-stage message when leaving a zone after its twentieth clear. The character-store test also never confirms that the store list is really left behind between visits. These steps need tests so regressions in their order, rewards or button states are caught.

The helper Button looks up an object with GameObject.Find and reports its tk2dButton message name, or "off" when the button is disabled. The existing character-store test goes back with "click UI_Back", reopens the store, and checks that no tutorial message shows and the list button still works. It never asserts anything in between. That means it cannot tell whether the store was actually left, and it cannot query a button whose panel may be inactive at that point. GameObject.Find probably skips inactive objects, so I want Button to go through Scenes.Find, which I expect also reaches objects in hidden panels. That needs a check against how Scenes.Find is written. With that in place, "off" or a different message name becomes something I can assert after leaving a screen, instead of the lookup failing.

For leaving screens I will send the back handler straight to Mono_Out, for example OnClickCharacterStoreBack, OnClickQuestBack and OnClickZoneMapBack, rather than clicking a named back object. This fires the exact handler each screen uses. It also avoids depending on which UI_Back instance is active. In the store test I then assert that CharacterStore_List_0 no longer reports OnClickCharacter before I reopen the store. That proves the store is really left before the reopen.

The new cases follow the same shape. First, reach the zone map at a given tutorial and clear count through ToZoneMap; its arguments are probably the last completed tutorial and the number of stages cleared. Then check the "Tutorial N-1" message and tap through it. Next, confirm GM.GetTutorialStatus(N) reads "true" and that the blocked button becomes active. Finally, leave, come back, and confirm the message does not reappear and the button stays active.

For the stage-five quest, tutorial 15 after clearing 4, I also pin the reward. The jewel amount must be 5 and the status bar text must read "5". After leaving and reopening the quest, the amount must still be 5, so a repeat visit cannot grant jewels twice. The zone-map theory covers tutorial 14 at 4 clears and tutorial 16 at 19 clears. In both, ZoneMap_Mark_0 must be "off" while the message is up and OnClickStage afterwards. The test leaves to the world map, checks that WorldMap_Zone_0 is in the tree, and reopens the zone with no message.

The hidden-stage case is different because it fires on leaving, not entering. At 20 clears with tutorial 16 done, OnClickZoneMapBack followed by a short wait should show "Tutorial 17-1". Tapping through must mark tutorial 17 done, and the world map must then appear with WorldMap_Zone_0. The wait counts and tap counts, such as seven taps for the quest tutorial, are the values I expect the dialogs to need. If a run shows different message lengths, they need adjusting. No other test file or code needs to change for this.